The projection-plane enum for picking and snapping is spelled differently across the command modes and selection code. Names such as ViewPlane, WorkPlane, TYPE_ViewPlane, VIEW_PLANE, IW_PPT_VIEW and CurrentConstruction all appear for what should be two ideas: project onto the viewport plane, or project onto the active construction plane. This file's polyface sketching modes should use the enum's single canonical names, so the code builds against the unified enum and reads consistently with the rest of the project.

In this command mode, three places pick the projection plane for the polyface sketch: the mouse-down path, the later re-pick of the start point, and mouse move. Two of them default to WorkPlane and switch to ViewPlane when createPolyFaceCommand.SketchInViewPlane is true. The first does the reverse: it defaults to ViewPlane and falls back to WorkPlane when the flag is false. The behaviour is correct. Only the member names are wrong, because the enum's members are being settled project-wide as ViewportPlane and ConstructionPlane. The selection code branches on ProjectionPlaneType == ViewportPlane for the camera-aligned plane, and on ConstructionPlane together with an active construction plane for the other. So my values must match those names exactly, or the projection branch will not be taken.

I am doing a straight rename, not restructuring the conditionals into one shared helper. That keeps the mapping obvious: SketchInViewPlane true means ViewportPlane, false means ConstructionPlane, in all three places. One thing to watch is that the renames go the right way round. WorkPlane must become ConstructionPlane and ViewPlane must become ViewportPlane, never crossed. I also need to check that no leftover old name remains anywhere in the file. The selection-type names such as Subd and SubdRef stay as they are here. A useful test would put the mode in each SketchInViewPlane state and assert that the Selection it builds carries the matching projection type.